Some callers, written against a different version of this flags enum, ask for the L2 difference measures under a single name, L2, that this enum does not define, so their code does not compile. Those names should work here, meaning both L2 measures, absolute and relative.

The flags enum in Zenlelio.Micro.Processing.Primitives defines individual bits for the norm-difference measures: NormDiffL1, NormDiffL2, NormDiffLInfinity and their relative counterparts, the relative ones at 0x08, 0x10 and 0x20. It also has a NormDiffAll combination that ORs every one of them. There is no member that selects only the two L2 measures, yet callers refer to one by the name L2. I want that name to mean exactly NormDiffL2 | NormDiffRelL2. That is the pair a sibling enum elsewhere also groups, adding CountPixels there for the pyramid tile composition.

I will add it as a combined alias rather than a new bit, so existing values and NormDiffAll keep their meaning. Because of that, L2 must have no bits of its own. NormDiffAll needs a trailing comma so the enum can grow. Flag formatting may now print L2 in place of the two separate names when both are set. Any code that parses or displays these flags by name probably needs a check. A test should assert that L2 equals NormDiffL2 | NormDiffRelL2 and that it is a subset of NormDiffAll.